The student course registration calendar code does not agree on what to call the scheduler event types. This form uses two-letter codes such as PT, TS, TE, AD, TR, GC and CC. Other parts of the same component and the neighbouring academics screens use longer names such as Course, CourseSection, TermAddDrop and TermRegistration. The result is confusing to read and probably keeps the component from building. Every place that creates or checks scheduler events should use one descriptive set of names, so that a reader can tell what each event means without decoding it.

In this file the form builds a list of SchedulerDataModel items for the calendar. It first copies _schedulerData into a list and removes every personal-time entry. The matches are taken with ToList before removal, so the list is not changed while it is being enumerated. It then adds one entry for each item in _personalTimes. For each term it adds a start marker and an end marker. Terms other than Academic Year also get add/drop and registration markers, and general calendar items are added too. Later, a switch on item.EventType sets args.Class. Course entries with Status "PC" get the pending style, other course entries get calendar-scheduled-course-section, and the personal-time and term markers each get their own CSS class. All of this code refers to the event types by terse codes: PT, TS, TE, AD, TR, GC and CC.

The underlying problem is naming drift. The partial class that renders the item templates compares against SchedulerEventType.Course. Another academics component checks SchedulerEventType.CourseSection before opening section details. A sibling form emits TermAddDrop and TermRegistration. These cannot all be members of the same enum, so the enum probably needs to be settled on one set of names. Every consumer then has to follow it. I want names that say what the event is: CourseMeetingTime, PersonalTime, TermStart, TermEnd, TermAddDropPeriodEnd, TermRegistrationStart and CalendarItem. TermAddDropPeriodEnd and TermRegistrationStart are more precise than the older names because they say which edge of the period the marker stands for.

I could leave the codes in this file and add aliases for the long names. But that keeps two spellings alive for the same value, and the rest of the code already leans toward descriptive names. A straight rename of every reference is simpler, and the compiler will catch any place I miss. While I am here I will also drop the usings for the User models and the Utility namespace, which this part of the class no longer needs. The other partial file also declares _schedulerData, _loc, the day and work-day bounds, and the two visibility flags. Those declarations need to live in exactly one part of StudentCourseRegistrationForm, so the duplicates there should go.

The behaviour has to stay exactly as it is. The "PC" pending rule for course entries must still match the section list. The removal of old personal-time entries before new ones are added must still work, or the calendar would show personal times twice after an edit. The switch has no case for calendar items today, so they keep the default styling. I am not adding a case for them. Academic Year terms must still get no add/drop or registration markers, and that comparison still uses the untranslated type name.

Beyond this file, the enum definition itself needs to change. The templates in the other partial need CourseMeetingTime wherever they now check Course. So does the click handler that checks CourseSection, and so do the sibling forms that build term markers. Other files may still use the older names, so I will search the solution for every SchedulerEventType reference rather than trust a single build. Persisted or serialized event types are worth a look too. If any are stored by name, a rename changes what is written.

A test should render the calendar and check that each event type gets the same CSS class as before. Course entries need checking in both their pending and scheduled states. The test should also confirm that rebuilding the personal times replaces the earlier entries and does not duplicate them. Finally, it should confirm that the list tab still shows only course meeting times.